The store event handler compares and grants store items by raw string literals ("char1" and ".removead"). These can drift from the item IDs defined elsewhere, and a typo fails silently. The handler should use the project's shared store ID definitions instead, so every place refers to one source of truth.

Right now the startup path checks `IStore.IsPurchased("char1")` and, if the item is not owned, calls `IStore.Give("char1", 1)` before applying the last saved character. The purchase callback compares `pv.ID` against ".removead" to decide whether to call `AdService.CheckToRemoveAd()` and report analytics. Both are hardcoded literals. If the catalog ID changes or someone mistypes it, the default character is never detected or granted, or the ad-removal branch never fires. Nothing flags the error at compile time.

I'll reference the `IStoreIDS` constants that the project already has and leave behaviour otherwise untouched. I still need to check that `CHARACTER_1` and `REMOVE_AD` hold exactly "char1" and ".removead". Otherwise existing saves and purchases stop matching. The odd leading dot on the remove-ad ID has to be preserved as-is. A test should confirm that a fresh store grants the default character once, and that a remove-ad purchase still triggers ad removal.